Several doc comments in the netmanager bindings read like hedged notes from someone inspecting the code ("the shown code…", "from its name it looks like…") instead of stating the contract. They should read as plain statements, so anyone reading the API docs gets direct guidance.

The summary on cardId and portId says they are plain signed 32-bit IDL longs and that "the shown code" puts no range check on either ID. That phrasing describes what a reader happens to be looking at, not the API itself. The comment on kMaxPwState hedges: it says that from its name the constant looks like a count or bound. For someone adding port codes, the useful statement is simply that it is a bound: new codes go below it, and it moves up. The same phrasing shows up on the per-card status flag in the neighbouring struct, with "the code gives it no further meaning". I'll reword that one too so the bindings read consistently.

This is a wording-only change. The cardId and portId fields, the kMaxPwState value of 17 and its repository ID stay exactly as they are. I won't add range checks to the IDs just because the comment mentions their absence. That would change behaviour the comment only describes, and callers may depend on it. I'll keep each fact the same and only drop the hedging and the observer framing. No behavioural test applies, but the projects should still build, with the XML doc comments well-formed.